The edit-form tests each carry their own copies of small helpers: a tab-joined paste text builder in two test classes under different names, and tab revealing. Some tests also clear object data by hand before and after they run, because the shared test area leaves Objects_data, limits and similar rows behind. Leftover rows can leak between runs and make tests depend on each other. The shared test area should clean up everything an area owns, and test classes should share one set of helpers.

Right now EditForms1Tests has a private Rows that joins lines with CR LF and turns "|" into tabs. EditForms2Tests has the same thing as Tsv, plus its own Reveal and an Area subclass that deletes Objects_data and ParamObjectLimit on creation and disposal. In EditForms1Tests, DeformoDepthsAreSavedThenOneSamplePerDepth deletes Objects_data for the area by hand before adding its object and again at the end. TestArea.Dispose only clears ValueTab, GeolDokTab, ObjectsRL and the area tables from SampleTab to Areas. So every test that writes object data has to remember its own cleanup.

I'm moving Rows, Reveal, NewDir and WaitFor into TestSupport. TestArea gets a shared Remove that both New and Dispose call. Remove also covers Objects_data, ParamObjectLimit, Deleted_data, AlertRecipients, ConvergComment, TypTube, TypMouth, TypStope and Warning, and it takes several area names so a test can also clear areas that a form created. Cleaning on construction as well as disposal handles rows left by a crashed earlier run, which the hand-written delete before AddObject was there for. In EditForms1Tests that means dropping the private Rows, since the module function resolves the same calls, and dropping both manual deletes in the deformo test. I should check that Objects_data is deleted before Objects_pnts if there is a foreign key, because the order of the table list matters. The deformo test should still pin down the saved depth list and one sample per depth on a freshly cleaned area.